The web store plugin assigns its configured proxy to the web service client in five places: the seller transactions fetch, complete sales, revert sales, postback retry status and delete pending postback calls. Each assignment casts WebProxy to IWebProxy by hand, though the value already fits the Proxy property without a cast. The casts are noise and make readers wonder whether a conversion is really needed. They should go, here and in similar proxy and credential setup elsewhere, while proxy behaviour stays exactly as it is.

In every request method here, after setting up the service, the code checks whether WebProxy is non-null. If it is, it sets webstoreservice.Proxy to (IWebProxy)WebProxy. The Proxy property takes an IWebProxy. The compiler already accepts WebProxy there without a cast, so the cast is probably a plain upcast that does nothing at runtime. It adds clutter and hints at a conversion that does not happen. The same habit shows up in another file, where a NetworkCredential is cast to ICredentials and a WebProxy to IWebProxy before assignment. I'll clean those up the same way, and probably other files too.

The fix is to drop the cast and assign WebProxy directly. I'm not changing the declared type of WebProxy. That would ripple into every caller and settings path, and it isn't needed for the assignment to compile. I'm also not moving the repeated proxy setup into a helper. That's a tempting refactor, but it's a separate concern, and the point here is a change with no effect on behaviour. The null check stays exactly as it is, so when no proxy is configured the service keeps whatever default it already has.

There is one edge case to confirm. If WebProxy is declared as something other than an IWebProxy-compatible type, removing the cast would fail to compile rather than change behaviour, so a clean build is the real check. A test that sets a proxy, calls one of these methods, and asserts that the service's Proxy is that same instance pins this down. A second test should assert that Proxy stays at its default when WebProxy is null.